The fire-auto upgrade panel is hard to read and maintain because its handler names say the wrong thing. The upgrade button calls a method named as if it levels up grass, though it upgrades the fire-auto feature. The ground-level event handler has a doubled "OnOn" prefix, and the button-refresh helper is misspelled "Bnt". The ad-reward check compares a bool to false instead of reading it directly. Please clean up these names and conditions so the panel's code says what it does. In-game behaviour must stay exactly the same.

This class drives the fire-auto upgrade panel. In Start it wires UpgradeBtn to a method called OnGrassAddLv. That method checks OnIsMaxLv and calls fireAutomaticData.AddFireAutoLv, then refreshes the UI. Nothing in it has to do with grass. The name probably came from a sibling panel. Anyone searching for the fire-auto upgrade path would skip past it. I'll rename it OnFireAutoAddLv so the name matches what it does.

The ground-level handler is named OnOnAddGroundLv, and the doubled prefix looks like a typo. I'll call it OnAddGroundLv. It is a private method, but it is passed as a delegate to EventSystem in both OnEnable and OnDisable. Both sites have to use the same new name. If they don't, the unregister would stop matching the register and leave a stale listener behind. The compiler catches a missed reference here, since the old method will no longer exist. What matters is that both calls refer to the same method. The handler body stays as it is, including its guard on a null or empty param.

ChangeBntUI is a misspelling of ChangeBtnUI. It is called from InitUI, the coin-added handler, the upgrade handler, the ad-reward callback and OnFireAutoUnlock. I'll rename the definition and every caller together. Because all of these are private to the class, I don't expect any callers outside it. Still, I'll search the project for the old names. A SendMessage or string-based lookup would slip past the compiler, and the UnityEvent inspector bindings need a check too. The button listener is added in code, which suggests the inspector isn't used for it, but that still needs a look.

In the ad-show callback the condition is isShowSuccess && isRewardSuccess != false. The lambda parameter looks like a plain bool, and if so, "!= false" is just the value itself. Writing isShowSuccess && isRewardSuccess reads better and behaves the same. I'll confirm the callback delegate's parameter type before changing it. If isRewardSuccess were a bool?, "!= false" would also let null through, so dropping it would change behaviour, and then I'd leave it alone. The skin panel has a matching cleanup: a ternary yielding true : false for btnUse.interactable becomes the comparison itself. Since that one compares ints, it is trivially the same.

I'm choosing renames over leaving the names with comments. The names are the only documentation these handlers have. The event wiring is symmetric, so a careful rename carries little risk. I'm not touching the logic around max level, the watch-count increments or the FreeLevelUpDown call. The existing comment says the watch count rises even at max level, and that comment stays as it is.

There's little to unit-test in a rename. The checks worth pinning down are behavioural. Clicking the upgrade button still raises the fire-auto level and refreshes the button state. Raising the ground level still reaches the renamed handler while the panel is enabled. After disabling the panel, the handler no longer fires, which proves register and unregister still pair up. A successful rewarded ad still bumps the level. A failed reward or failed show does not.